Some private fields in the serial-port component have names that don't say what they hold. `threadARTHandle` looks like a typo for the UART reader thread. `are` is only the type's initials and says nothing about what the event signals. `m_pConvert` holds the CRC16 calculator, even though a sibling `m_pCRC32` already follows a clear pattern. Anyone reading the stop/start logic or the CRC helpers has to trace each field back to its declaration to understand it. Rename these so each name states its role. Behaviour, timing and the public API must stay exactly as they are.

There are three private fields to rename. `threadARTHandle` holds the reader thread. `StartRead` and the non-frame start method create it, and `StopRead` joins it for up to 1000 ms after closing the port. `are` is an AutoResetEvent, constructed unsignalled. The reader threads set it when they leave because of `m_bIsStopFlag`, and `StopRead` waits on it for up to 5000 ms. `m_pConvert` is the Crc16 instance behind `GetCRC16Gen` and `GetASCCRC16Gen`.

The trouble is only naming. "ART" reads as a typo for UART. "are" is easy to misread as an English word and hides what it means: "the reader has stopped". "Convert" suggests some encoding step, when the field actually computes a checksum, and it clashes with the neighbouring `m_pCRC32`. I'll rename them to `threadUARTHandle`, `m_areReadStopped` and `m_pCRC16`. These keep the file's existing prefixes (`m_` and the type-hint style) and describe each field's purpose.

A wider cleanup is possible, such as moving every field to `m_` or wrapping the thread and event in a helper. I'm not doing that. It would touch lines unrelated to the confusion and make review harder. These fields are private, so a straight rename cannot affect callers. The comment in `StopRead` that explains when the event is set mentions the field by name, so I'll update that text and rewrap it to match. The comment in `StartRead` about the handle being overwritten on each start doesn't name the field and can stay unchanged.

Every use has to move together, or the build breaks. That covers the constructor initialisation, both thread creations, the `Join`, the `WaitOne`, and each `Set()` call. The `Set()` calls sit in the frame reader's stop checks, in its catch block for timeouts or stop, in the non-frame reader after its do/while loop and in its catch, and in the earlier loop that returns on the stop flag. Some of these `Set()` calls are nested quite deep, which makes them easy to miss. I'll search for the old identifiers afterwards to confirm none remain. Because the fields are private, reflection or designer files are the only other places that could name them. That's unlikely, but worth a quick grep across the project.

Edge cases are about keeping semantics the same. The event must stay an AutoResetEvent created with `false`. The join timeout stays at 1000, the wait at 5000 with exitContext `true`, and `StopRead` must still return true only when a reader signals. I'm not changing the fact that the handle is overwritten on each start, or the order of close, join and wait. The CRC16 calls keep the same overloads, whole array and offset/length.

For tests, this is a pure rename, so existing behaviour is the thing to pin down. `GetCRC16Gen` and `GetASCCRC16Gen` should return the same values for known inputs, including the four-hex-digit ASCII form. A start-then-stop cycle on an open port should still return true from `StopRead` once the reader thread exits on the stop flag, in both frame and non-frame modes. Compiling cleanly is the main check that no reference was missed.